The "wait" command in the scripted command runner turns seconds into frames from the application's target frame rate, or 60 when none is set. So a script's wait can last a different number of frames than the engine really steps per second. Waits should follow the engine's own frame rate so that scripted timings match real playback.

Right now "wait" multiplies Number(rest) by Application.targetFrameRate when it is positive, and by 60 otherwise, then rounds the result and passes it to Frames. The scripted runner advances the simulation itself with Frames, so the conversion should rely on the engine's own rate, not on the target rate Unity reports. I plan to use Time.frameRate. Whether that property exists on Time and how it is defined is part of the other work, and I still need to check it in that code. It has to be positive in every case, because a zero would make every wait collapse to no frames at all.

While I'm working in Command, I'll split rest once into words and use that everywhere. "click" can then check words.Length > 1 rather than rest.Contains(' '). "slide" can fetch the Slider component once. These are tidy-ups and do not change behaviour. A test should check that "wait 1" steps exactly Time.frameRate frames, and that fractional seconds round the way they do now.